The goods receipt screen lists the wrong documents. For the selected company it currently offers sales orders and stock transfers that are saved or in progress, so pickers see outbound work where they expect inbound deliveries. It should instead list goods receipts and direct goods receipts that are pending or being unloaded. This matches the receiving workflow and the statuses the receipt page accepts.

The goods receipt model fills its document list by awaiting four `GetListAsync` calls in a `Task.WhenAll`. It flattens the results, sorts them newest first by `Auditing.CreatedTimestamp`, keeps only documents for `SelectedCompany.Id`, and skips any already in `SelectedCompanyDocuments`. The problem is the type and status pairs it asks for: `SalesOrder` and `StockTransfer`, each with `Saved` or `InProgress`. Those are outbound or internal documents, not receipts. The receipt page now accepts only `GoodsReceipt` or `DirectGoodsReceipt` documents with status `Pending`, `Unloading` or `Putaway`. So the list and the page disagree about which documents are valid.

I'll keep the four parallel calls and the join, sort and filter around them exactly as they are. I'll only switch each call to one of the pairs `GoodsReceipt`/`DirectGoodsReceipt` by `Pending`/`Unloading`. I'm leaving `Putaway` off the list on purpose, even though the page accepts it. A document in putaway has already been unloaded, so it isn't new receiving work to offer here, though it can still be opened directly. Other files move to the `GardaRen.ApiModels.Wms` enums with aliases, so this file probably needs its imports checked too. A test should confirm that only the four type and status combinations come back, sorted newest first. It should also confirm that documents already in `SelectedCompanyDocuments` are left out.